The teardown helpers for the alarm editors, the service manager, the browse configure interface and the UNB browser have short names that say nothing, such as aaw, alf, afz and aqb. Three of them are only native extern stubs. The delete paths should call clearly named teardown routines so a reader can tell what each one does. Behaviour must stay the same: the object's resources are released first, and the memory is freed only when the caller asks for it.

Each Delete* routine in Module1 (DeleteAlarmEditors, DeleteBrowseConfigureInterface, DeleteServiceManager, DeleteUnbBrowser) calls an unclear helper on the object and then calls Module1.delete only when bit 0 of p is set. aaw is a managed routine in this file. It frees m_wszNodeName with CoTaskMemFree and sets it to null, and its summary says the caller frees the block itself. alf, afz and aqb are only native extern declarations marked SuppressUnmanagedCodeSecurity. The opaque names are the problem, because nothing at the call site says "this destroys a CUnbBrowserImpl".

I rename aaw in place to CAlarmOleEditorsImpl_Destroy and keep its body. I point the other three delete paths at ServiceManagerImplDestruct, BrowseConfigureInterfaceDestruct and CUnbBrowserImpl_Destroy. Then I drop the now-unused extern declarations for alf, afz and aqb, and leave the neighbours ajz and amn untouched. I still need to confirm that those three named routines exist elsewhere in the project with matching pointer signatures and do the same teardown the native stubs did. Renaming is also not enough by itself: every caller of aaw has to move, including the editor wrapper in JalvaVik, which calls the destroy helper and then Module1.delete when m_pEditorImpl is non-null.

The split between destroy and free must not change. The (p & 1U) check still decides whether delete runs. A test should show that deleting with bit 0 clear releases the object's resources but leaves the block allocated, and that with bit 0 set the block is freed too. For the alarm editors, it should also show that m_wszNodeName is null after destruction.